Converting a legacy MenuItem into a ToolStripMenuItem breaks under Mono. The code reaches into the item's private "data" object for its onClick delegate, and that field does not exist on Mono, so the conversion throws. Casing menus should convert on Mono as they do on .NET. The click handlers must still move to the new item, and the old item must stop holding them.

Right now the conversion reads MenuItem's non-public instance field "data", then that object's non-public "onClick" field. It takes the click delegate from there, copies its handlers onto the new ToolStripMenuItem, and clears onClick on the old item. That is the .NET Framework layout. On Mono the lookup finds nothing, and the next dereference throws. Mono keeps the handlers in the Component's Events list, keyed by a static non-public ClickEvent field on MenuItem.

I'll keep the .NET path and null-propagate through fiData, data and fi. When fi is null, I fall back to the protected Events property on Component and read events[clickKey]. The clearing step has to branch the same way: set onClick to null when it exists, otherwise null out the list entry. I'm not looking up the type by runtime name, because probing for the field directly follows what each runtime actually has.

If the click delegate is null on either runtime, the existing null check should cover it. A test on each runtime should confirm that a clicked converted item fires the original handler once, and that the old item no longer fires it.